The end-of-chapter kill interaction always marks chapter 1 as cleared. A chapter 2 end, such as the one beyond Askard's second arena, needs to clear chapter 2 instead. Otherwise chapter 2 can never be completed through normal play, and the elder cannot advance the main quest to chapter 3.

When KillPlayer is accepted, it sets `use`, then calls SwitchManager.SetDestinySwitch with the literal "Chapter1Clear" before handling the connected players. Because of that literal, every floor that carries this component, including Askard_Chapter2_Boss, can only ever set the chapter 1 switch. Chapter2Clear has to be forced by hand, and the run test currently does that through SaveManager. I will make the switch name a serialized public field with "Chapter1Clear" as its default. Existing chapter 1 prefabs then keep working unchanged, and the chapter 2 prefab can set its own value. Writing a second, near-duplicate component seems worse. I will leave the trailing achievement comment alone. The chapter 2 boss prefab probably needs its field set to "Chapter2Clear", and that still needs checking.

The test should stop setting DestinySwitch_Chapter2Clear directly. It should spawn Askard_Chapter2_Boss, interact with its KillPlayer, and answer Yes. It should then assert that the avatar is dead and that Chapter2Clear is set. After that, talking to NPC_Elder at the gate should bring mainQuestProgress to 5 and show the chapter 3 notification.